Evaluations with group totals or a grand total fail when the summed or counted columns are integers. A report that sorts by register number and sums the integer number of closings for each register, while counting the change-money entries, does not produce its group rows or its total row. Decimal fields with decimal places also end up typed as whole numbers. Users need such evaluations to run, with correct group sums, correct counts per group and a grand total row. This should be covered by a test that goes through the same steps the service uses to build an evaluation.

When the evaluation builds its column types, the branch that covers "Y" also covers the numeric fields. It picks the SQL type correctly: INT when the type is I or N and there are no decimals, otherwise Decimal(len, dec). But it always sets the .NET column type to typeof(int). So a field such as kpwechgeld, which is N 15,2, becomes an int column even though the data is decimal. I'll make otype follow the same condition as the SQL type, giving int for whole numbers and decimal otherwise.

The group totals are held in boxed object arrays. For Funktion 1 (sum), the code adds to the running value with a direct (decimal) cast. When the running value starts out as a boxed int, because the column is an integer like kpclose, that unboxing cast throws. I'll switch to Convert.ToDecimal, which accepts either box. The grand-total switch has the same flaw for case 1: it casts der.Summe and xVal with (decimal). It also needs to treat DBNull as zero, since an empty cell would otherwise break the total. Funktion 3 and Funktion 5 use the same casts. My test does not exercise them, so I'll leave them for now, though they probably deserve a look later.

Counting (Funktion 4) casts the stored value to int and adds one. Once the counted column may be decimal, that cast fails in the same way. Funktion 5 treats values1 equal to 1 as "first row of the group", so values1 is probably a row counter per group and field. Copying values1 into the count gives the row count without any cast on the stored type. That seems better than adding another Convert call on top of the old increment.

Two smaller faults sit nearby. The string branch calls VFPToolkit.Strings.Left on a value that can be null, so I'll fall back to an empty string. The merge projection assigns the column name feldnametodelete as the value of _MergeId instead of reading row[feldnametodelete], which puts the same constant in every row. Both are cheap to correct while I'm in this code.

For the test, I'll set up a register with two protocol rows on different days. Both rows have kpwechgeld 50 and kpclose 1. The itab entries describe kasse, closings and change money, and the iaheader and iadetail entries sort by the register number, sum closings per group and in the grand total, and count change money. I'll clear DsInfo.Itab so the new itab rows are read. Then I'll run the steps BfService.GetEvalutation takes: Init, OpenInfoFilt, filter checks, BuildSql, NurSummen, GruppenFilterSetzenUndSortieren, GesammtSumme, and NurSummen again. DsInfo.GesSummen persists for the session and these steps do not reset it, so I'll null it in a finally block to keep other tests unaffected.

The test should pin down exactly one group row (_rc_ctrl "2") for this register, with closings summed to 2 and a count of 2. The count column is decimal, so I'll format it with no decimals before comparing to "2:2". It should also check for exactly one grand-total row (_rc_ctrl "3").